Two tests in the your-levels test class open the share screen of the player's first made level in the same way. Each one stores a titled level in slot 0 and then runs the same chain of presses: the level hit, the edit screen, and the show-code button. Having this sequence written out twice means any change to how the share screen is reached has to be made in both places. The tests should reach the share screen through one shared route, so they read more simply and stay in step.

Right now the sharing test and the loading test each get the LevelMaker from LevelDrawing and call putLevelMadeText(0, Named(title), false). Each then runs "press MenuControl levelHit 100 0;press MenuControl toEditScreen;press EditorControl showCode" and fetches the ShareScreen from the Play. The only difference between the two copies is the title: "Shared" in one and "Loaded" in the other. The sharing test keeps the screen and reads initialText, theCurrentLevel and bitlyLabel. The loading test reads only theCurrentInput.value.

I'll add a small static helper next to the existing Named helper. It takes the Play and a title, stores the level, runs the presses, and returns the ShareScreen. I'm leaving it as a helper on this test class rather than adding a new command to the Play script language, because the steps are specific to these tests. Returning the screen lets the loading test chain straight to theCurrentInput.value. The sharing test still needs lm afterwards for decompressIt, so it keeps its local lm. The loading test also keeps its local lm, because it later asserts howManyUserLevels.

The helper writes only to slot 0 and presses levelHit at 100 0, so it assumes that hit lands on the first level. That matches what both tests did before, and the header comment says it opens "your level 0". The behaviour under test does not change. The existing assertions are the test for this: the decompressed code still starts with "Shared:", and loading the bracketed text still produces "title: 2. Loaded".